In the operation pricing form, two unrelated loops use the same unclear variable name, `oBav`. One loop walks database rows that are grouped by calculation number. The other walks the section records that fill the pricing grid. The table holding those rows has the equally vague name `oTav`. Reading either method means working out what the name stands for each time, and the shared name suggests the two loops are related when they are not. I want names that say what each variable holds, consistent with the file's Czech-style naming. Behaviour, grid content and export output must not change.

The first place is the method that loads rows for the current catalogue marking (`sKatalAktOznac`). It fills `oTav` from `oAdoHlp.ReturnDataTable()`, then loops over its rows as `oBav`. For each row it reads `cislo_kalkulace` through `tpv.ValueHelpers.IsDouble2` with a fallback of 0, and adds the row to a list in `oCelSlovnik` keyed by that number, creating the list when the key is missing. The second place loops over `oNazevSekce` as `KeyValuePair<string, MeasurementRecord>`, again named `oBav`. It adds a grid row per entry, copies the description, quantity and a fixed set of `GetAmountN` values into specific columns, and computes the set-up share into `Column8` when `GetAmount2()` is positive.

Nothing here is broken in behaviour. The problem is readability. The same opaque name covers a `DataRow` in one method and a section entry in the other, and its meaning is unclear. The amount-to-column mapping is deliberately irregular: `Column3` takes `GetAmount5`, `Column10` takes `GetAmount7`, and so on. A reader checking that mapping should see at a glance that each value comes from the current section. The comment above the loop warns that the export and the printout read the grid itself, so this block gets scrutinised, and a clear name helps there.

I'll rename the data table to `oTabPohyby` and its loop row to `oPohyb`, since those rows are the movements being grouped by calculation. I'll rename the dictionary entry to `oSekce`, matching `oNazevSekce`, which it iterates. I'm keeping the file's prefix-plus-Czech convention, like `oCelSlovnik`, `dCisKalkulace` and `sKatalAktOznac`, instead of switching these loops to English names. Mixing styles inside one method would make things worse, not better. I'm also not pulling the row index `dgv.Rows.Count - 1` into a local or restructuring the set-up share block. That would be a real edit to logic the comments call output-sensitive, and this task is only about naming.

Every use of each old name has to move over, including the uses nested in the set-up share expression and in the `Column13` assignment inside the inner braces. A missed one would either fail to compile or, worse, quietly bind to some other variable if one happened to share the old name in an outer scope. I still need to check that `oPohyb`, `oTabPohyby` and `oSekce` are not already declared in either method's scope. In C# a clash would cause a compile error rather than silent shadowing, but I'd rather confirm it up front. All of these are locals, so no other file can reference them. I can't think of anything that would find them by name at run time.

The edge cases stay exactly as they are. A missing or non-numeric `cislo_kalkulace` still falls back to 0 and groups under that key. The `Column8` cell still stays empty when `GetAmount2()` is not above zero. The set-up share formula still reads `GetAmount3 / (GetAmount2 + GetAmount3) * 100` with the same format string and `" %"` suffix.

A test should confirm the change is purely cosmetic. For a fixed set of input rows, `oCelSlovnik` should end up with the same keys and the same row order per key. For a fixed `oNazevSekce`, the grid should hold identical values in every column, including `Column8` for a zero and a positive `GetAmount2()`. A comparison of the exported output before and after would catch any mapping slip that a compile alone would not.